On the patient address display, the descriptive number and the guide (orientation) number come out swapped. Where one value should appear, the other shows up. Each address field should show its own value so staff read patient addresses correctly.

Right now `AddressDescriptiveNumber` builds its text block from `Patient.GuideNumber`, and `AddressGuideNumber` builds from `Patient.Housenumber`. The two properties are cross-wired. Anything bound to them shows the descriptive number in the guide number slot and the other way round. Both go through `Helper.BuildTextBlock` with null-conditional access, so a missing patient or empty field already yields whatever that helper produces for null. The swap doesn't change that.

I'm taking it that `Housenumber` on the patient model holds the descriptive number. That fits the names, but I'll check where the model is filled to be sure. The simplest fix is to point each property at its own source: `Housenumber` for `AddressDescriptiveNumber`, `GuideNumber` for `AddressGuideNumber`. That beats swapping labels in the layout, because the property names would keep lying to the next reader. City and post code are not touched. A test should give a patient two different values and check that each property returns the one its name says.